The CONEXPSD applet breaks down when things go wrong at startup or during connection. If the instrument's XML configuration fails to load, the About tab fails, running a command file from Diagnostics throws, and saving the setup crashes instead of reporting the problem. A separate fault affects connections: when the link opens but the version query fails, the port is left open even though the button goes back to "Connect". The applet should stay usable with a configuration that does not load and should report the reason. A failed initialization should leave no link open.

Several parts of the applet assume `m_configManager.Config` is always loaded. The About table reads `Config.Models.InstrumentInfo.InstrumentType`, and `ReadCommandFile` sleeps for `Config.Diagnostics.Delay` between lines. If the instrument XML holds something like a non-numeric `PollingInterval`, deserialization throws and no configuration is loaded. Both of these places then dereference null. In that case I'll skip the "Supported models" row and skip the delay. I won't invent a default delay, because with no configuration there is no value to wait for. `buttonSetupSave_Click` calls `SaveXMLConfiguration` with no guard. That path probably reads the file back and throws `InvalidOperationException` ("There is an error in XML document…"). I'll catch that specific exception and put its message in `labelStatusBar`, so the user sees why the save failed. Catching every exception would hide real bugs. The configuration reader also leaks its `StreamReader` when `Deserialize` throws, so it needs a `using` block. Then a file that fails to load isn't left open.

The connection fault is in the initialization path. When the version query fails, the code inserts the failure text and calls `Disconnect`. Disconnect only closes a link that isn't stopped, so the link that was just opened stays open. The direct fix is to call `m_ConexInterface.CloseInstrument()` before `Disconnect`. Changing Disconnect's condition could affect other callers. Nearby, a catch block builds a format string and throws it away. I'll send that string to `ConexLog` when a log exists.

The tests need the scripted link from the command-library tests, so `ScriptedLink` and `Scripted` become internal. The connection test injects the link through reflection on `m_ConexInterface`, sets `Code = -1`, and checks two things: the button reads "Connect" and the link's `m_model` is null. A new test clears the static `m_configurationManager` and writes a broken XML. To keep that file, it opens the applet with a new `keepXml` option. It then checks the About header and the "Instrument key" row, runs a two-line command file and expects two history entries, and expects the save to report the XML error.